Several methods in the system update add-in class use placeholder local names such as flag, text, array, obj and arg, plus a parameter named ups. When reading the unload and cancel-keepalive paths, the Vantage version lookup, the progress callbacks and the update-list logging, it is hard to tell what each variable holds without tracing it back. Rename these locals and that parameter so each name says what it holds: a running-request check, a version string, update IDs, a progress response, a reboot type. This is a readability-only cleanup. Behaviour, log output and every response sent to callers must stay exactly the same.

In this class a set of methods rely on generic local names. The unload method and the cancel-keepalive method both store the result of ContractAgent.CheckThirdRequestRunning in a bool called flag. Each returns false early when it is true and later logs it in the "CheckThirdRequestRunning: {0}" message. GetCurrentVantageVersion builds its result in a string called text, trying UAP_FAMILYNAME first, then UAP_FAMILYNAME_BETA, then UAP_VANTAGE_LE_FAMILYNAME. It sets isForEnterprise only when the last lookup returns something. The confirm delegate keeps update IDs in array. Several progress handlers build a Response named obj, and the download/install handler keeps its JSON payload in text. GetUpdateListAsString takes ups and formats arg. ConfigGetStatusOptions returns an array called array.

None of this is broken. The trouble is that you cannot tell what flag or obj means without reading the lines around it. In the confirm delegate, array is created near the top, passed to IsContinueAfterPopNotifyMessageBox, and then used again much further down in UpdateUpdateTaskListByRemovelist. That gap is long enough that a bare name makes the code hard to follow.

I want to keep this to pure renames inside method bodies, plus one private parameter. I could also fold the separate declaration and assignment in GetCurrentVantageVersion into one statement. I could drop the redundant new SystemUpdateStatusResponse() that is overwritten right away by ConstructSystemUpdateStatusResponse. I could inline the bool check as well. I am leaving those shapes alone so the change is trivially reviewable as behaviour-neutral. The new names are isThirdRequestRunning, version, updateIds, progressResponse, statusResponse, payload, updates, rebootType and options. They describe the content without changing types.

I need to rename every use of each variable consistently. That matters most for the confirm delegate's updateIds, which is referenced far from where it is declared, and for the two CheckThirdRequestRunning log lines, which must now format the renamed bool. The log message text itself stays the same, so anything that parses the logs is unaffected.

I also have to watch for collisions. In the progress handlers the new progressResponse must not shadow a field or an existing local. The payload local in the download/install handler sits next to the object initializer's Payload property, and assigning "Payload = payload" is fine in C#. In GetUpdateListAsString the foreach variable is already called update, so naming the parameter updates does not clash. The parameter is private, so no outside caller depends on its name. I still need to check that nothing in the project passes it as a named argument.

No new tests are strictly required because behaviour does not change. Existing tests are enough if they cover three things. The unload and cancel-keepalive paths should return false while a third-party request is running. GetUpdateListAsString should still produce lines like "Title[reboot type N]" and write "null" when Reboot is absent. GetCurrentVantageVersion should set isForEnterprise only when the enterprise family name is the one that resolves. A clean build is the main check that I have not missed a reference.